The code carries redundant casts that add noise without changing behaviour. Examples are the explicit float cast on `poem.nodes.Count` in the center-of-mass calculation and the `as GameObject` on the prefab `Instantiate` calls in `Brains`. The color picker scripts also cast integer loop indices to float before dividing by a float literal. We want these tidied so the code reads cleanly and stops drawing IDE/analyzer warnings. The node and connection creation and the picker colors must come out exactly the same.

In `Brains`, `getCenterOfMass` stores `poem.nodes.Count` in a `float` through an explicit cast. An int converts to float implicitly, so the cast does nothing. `CreateConnection`, `CreateNode` and the two loops that rebuild GameObjects for the poem's nodes and connections each call `Instantiate` on `nodePrefab` or `connectionPrefab` and then apply `as GameObject`. If those prefab fields are typed as `GameObject`, probably so, the generic `Instantiate<T>` overload already returns a `GameObject`, and the `as` is a no-op that analyzers flag. I still need to confirm the field types before dropping it. If a field were declared as `Object`, removing the cast would break compilation rather than change behaviour quietly.

The hue and saturation/brightness pickers do `(float)j / 256.0f` and the like. Because the divisor is already a float literal, the int operand is promoted anyway, so removing the cast leaves the arithmetic unchanged. I'm keeping the `.0f` literal on purpose. Rewriting it as integer division would collapse every value to 0. I'm not switching to `Resources`-style loading or restructuring the loops; this is purely a cleanup.

A test should pin the outputs down. The center of mass for a known set of nodes should stay the same, and sample picker pixels should keep their hue. The comment says row 128 gives hue 0.5, and pixel (128, 64) gets saturation 0.5 and brightness 0.25. Instantiated objects should still be non-null GameObjects.